The loading indicator on this tools view is referred to as `isLoading`. The name reads like a boolean flag, so it gets confused with the `IsLoading` property set on it and with the `_isIndexing` flag beside it. It should be renamed so the code reads clearly.

The indexing routine sets `_isIndexing`, invalidates the current search, and switches the indicator on with `isLoading.IsLoading = true`. In the cleanup path it resets `_isIndexing` and sets `isLoading.IsLoading = false`. The cleanup path always resets these two, even after the page has been left. The button re-enabling after that is guarded by `_isDisposed`. Having a control named `isLoading` that carries a property `IsLoading` is what makes the code confusing, so the fix is a rename to `loadingSpinner` and no change in behaviour.

The control is probably declared by name in the view's markup, so that declaration has to change together with these code-behind references. Otherwise the generated field won't match and the build fails. I still need to search for any other uses of `isLoading` in this view, in styles or in bindings. Nothing here calls for a new test. A successful build plus a quick check that the spinner still shows and hides during indexing is enough.